Reading or writing app settings fails when the config file's appSettings section holds an element with only one attribute, for example an entry that has a key but no value. Today that entry makes the whole read or update throw an out-of-range error instead of being skipped. This hits listing all settings, looking up one key, and changing one key's value. Malformed or partial entries should be ignored, so the remaining well-formed key/value pairs still load and update normally.

Three methods in this class walk the child nodes of the "//appSettings" node. One fills keyCollection with every key/value pair. One returns sValue for a given configKey. One sets the value for configKey to keyValue. Each uses the same guard. It checks that Attributes is not null and that Count is greater than 0, then reads Attributes[0] and Attributes[1]. The count check only proves that index 0 exists. A node such as an element with a lone key attribute passes it. Because the key attribute really is named "key", the check on Attributes[1].Name then runs and indexes past the end. In the lookup and update methods this happens only after Attributes[0].Value matches configKey. In the collection method it happens for any such node.

The fix is to require Count greater than 1 in all three places, so both indexes are known to be present before either is touched. I could instead look attributes up by name with Attributes["key"] and Attributes["value"], which would also accept reordered attributes. That changes matching behaviour beyond the crash, though, so I'm keeping the positional check and tightening only the bound. Nodes with one attribute are now skipped, and nodes with attributes in the other order are still skipped as before. Comments and text nodes probably have null Attributes and are already excluded.

A test should load an appSettings section that mixes a key-only element with a normal key/value element. Listing, lookup and update should all finish without error, and the valid entry should load, read and update correctly.